The form layout helper has a few expressions that are harder to read than they should be. The location calculation mixes a ternary with a redundant addition and null handling, and there are needless conversions when filling combo boxes and setting track bar values. Simplify them for readability without changing behaviour.

In GetCurrentLocation the false branch reads `0 + (LastControl?.Right + 2 ?? 0)`. Because the ternary binds loosest, that branch only runs when LastControl is non-null, so the `0 +`, the null-conditional and the `?? 0` all do nothing. The result is still LastControl.Right + 2. At a glance, though, it looks as if the zero or the column offset might be added in somewhere. I'll write the branch as plain `LastControl.Right + 2`, which matches the doc comment. When LastControl is null, x stays CurrentColumn * 280.

The combo box copies displayOptions into a new object array before AddRange. Items.AddRange takes object[], and a string[] converts to that implicitly through array covariance. AddRange only reads the array, so I can pass displayOptions directly. In the track bar handler, intValue is probably already an int, which makes Convert.ToInt32 redundant; I need to confirm its declared type before dropping the call. A test should pin down that control positions, combo items and their order, and track bar values all come out as before.